The DXF export of the plan is written with a byte-order mark at the start of the file, so it does not begin with the group code "0". Some CAD readers reject or misread such a file. The exported DXF should start directly with plain text.

The plan test in GeometriaCadTests already calls CadEsportaDxf with EsportaRetini set to False and checks the JPEG from CadSalvaImmagine. It never looks at the DXF bytes. A DXF file has to open with the "0" group code line. If the exporter writes through a UTF-8 writer with a preamble, probably the default for some encoding choices, three extra bytes come before it. I need to check which writer or encoding CadEsportaDxf uses. The fix is to write without a preamble, for example with UTF8Encoding(False) or plain ASCII. I should not strip the bytes afterwards.

The test should pin the first three bytes of the file. Read as ASCII they must equal "0" followed by CR LF. That checks for no mark and for the expected line ending in one step. It also fails if the writer changes to LF-only line endings, which is intended.